The BricsCAD 2023 connector code has leftover clutter. The connection failure path stores false in a throwaway local before returning it. The selection loop keeps an extra counter whose only job is to pass the next index along. Tidy both so the code reads directly, with no change in behaviour.

In the connect routine, the catch block that handles a failure to set `Application.Visible` puts false into a local `result` and returns it. Returning false directly means the same thing. In the selection walk, `j` is declared outside the while loop and assigned `checked(i + 1)`, then copied into `i`. `j` is read nowhere else, so I can assign `checked(i + 1)` to `i` directly and drop the declaration. Keeping `checked` matters so that overflow still throws as before. I'll leave the loop's shape alone: the `i <= num` bound, the `continue`, and the per-element `ElementAtOrDefault` access, which the comment already flags as costly. Rewriting it as a for loop or foreach would go beyond a pure cleanup.

The "Objeto selecionado incompativel" branch is not touched. I should still check how that branch advances or leaves the loop before I call the iteration fully equivalent. No other file needs to change. Existing behaviour is what any test should pin down. A failed `Visible` assignment should still return false. A selection of compatible objects should produce one list item per object, in order, with endpoints formatted using the invariant culture.